When a trend data file fails to load, for example because it is not a trend file or is cut off partway, the error message appears but the trend data and graph settings that were on screen are already lost. A failed load should leave the earlier data and settings exactly as they were, so the user can keep working after the error.

TrendData_LoadFile opens the reader, calls InitilizeData, and then parses the file line by line, writing into gTrendInfo and gTrendSetting as it goes. If anything throws, the Catch only shows the "読取りエラー" message and returns 0. By then the globals are already reset or half-filled, so a bad file destroys the current session. My fix is to take copies of gTrendInfo and gTrendSetting before the Try and assign them back in the Catch. I prefer this to parsing into separate locals and committing at the end, because that would mean rewriting the whole parser.

The trap is that TREND_SETTINGS holds the AISet and DOSet arrays. Copying the structure only copies the array references, and the parser probably writes into their elements in place. So right after InitilizeData I replace both arrays with clones. That way the parser writes into new arrays and the saved copy keeps the old ones. I still need to check whether gTrendInfo's arrays are replaced rather than edited in place by InitilizeData. A test should load a file that breaks off in the AI settings and check three things: the return value is 0, AISet(0).intAdr keeps its earlier value, and the earlier measured data and intDataIndex survive. The message box has to be dismissed, so fWndTrendTest's AnswerNextModal must become Friend.